The UI scripts are full of redundant `.gameObject` hops. They appear after instantiating a prefab, after `GameObject.Find`, and on a `Transform` right before `GetComponent`. Across `LightandStudy`, `RoleMessage`, `ShouruList`, `EventMake`, `Hetong`, `LightSlider` and others, this makes the panel-building code noisier than it needs to be and suggests conversions that don't actually happen. I want these call sites cleaned up so they read directly. Nothing should change in game behaviour: every panel must still spawn, parent to the same place, position the same way and show the same text.

In `LightandStudy`, `CreatLAS`, `JobsCreat` and the working-panel setup all instantiate a prefab (`LAS`, `Jlab`, `Working`, `Workings[Index]`) and then take `.gameObject` of the result before assigning it to a `GameObject` local. The prefab fields are probably typed as `GameObject`. In that case `Instantiate` already returns a `GameObject`, and the extra property just returns the same object. The same applies to `GameObject.Find("Jsmessage").gameObject`. `Textsshow[i + 1].gameObject.GetComponent<Text>()` detours from a `Transform` to its `GameObject` only to call `GetComponent`, which `Component` already exposes and which resolves against the same object. None of these calls changes the result. They are leftover habit, and the same pattern runs through the sibling scripts.

The fix is to drop the hop and keep everything else as it is. The alternative would be a broader refactor, for example caching `Canvas`, `jm` and `Anim` lookups or replacing `GameObject.Find` with serialized references. That is tempting given how often `Find` is called here. But it would change ordering and lifetime assumptions: `Find` only sees active objects, and the comment on `Jindutiao` depends on the `Working` prefab having just been spawned. So I keep this pass purely mechanical. Before removing `.gameObject` after `Instantiate`, I still need to confirm that each prefab field is declared as `GameObject` and not as some component type. Otherwise the assignment would stop compiling, or I would be dropping a real conversion. The compiler will flag any mismatch, which makes this check cheap.

The same cleanup applies in the other scripts. In `EventMake`, `transform.Find(...)` already returns a `Transform`, so the trailing `.transform` passed to `SetParent` can go. In `LightSlider`, the chained `.transform.Find` calls shorten the same way. A test should pin down that behaviour is unchanged. After `CreatLAS`, the spawned panel is parented under `Canvas`, `jm` is sized to 80 times `Level`, `Level` job rows exist, and the three `Text` children of `Jsmessage` are cleared to empty. `CreatWorking` should still produce the `Working` panel with its animation child under `Anim`.